When the image path is set to null or empty, the picture box is blanked but the image it held is not released. It also uses its own thread-marshalling code. Clearing the path should release the picture the same way the other clear path does, from any thread.

Right now the setter for the image path handles a null or empty value by assigning null to m_pictureBox.Image. It goes through Invoke when InvokeRequired and IsHandleCreated are both true, and it assigns directly otherwise. Then it resets m_ShellBrowser.Folder. That only detaches the image from the control and never releases it. Meanwhile ClearImage already exists and is used elsewhere, for example before m_CurrentBitmap is replaced. The new comment I am writing says ClearImage marshals itself, but I still need to confirm that it checks InvokeRequired and whether it also guards on IsHandleCreated. If it doesn't, that is a behavioural difference I have to settle before relying on it.

Calling ClearImage from the setter removes the duplicated Invoke logic and the unused MethodInvoker variable. It also keeps the two clear paths consistent. I'll also correct the comment near the null-pImage case so it says the source is released and no longer talks about a stale thumbnail. A test should set the path to empty from a worker thread and confirm that the picture box ends up empty, the previous image is released, and the folder is reset.